The same code for loading a teacher's own classes from the local Teacher_class table into a class combo box is copied into the Exam, LearningContents and ExerciseMain load handlers. That copy also lives in the class screen's LoadClasses. Any fix to the query or binding has to be repeated in each copy. The forms should share one routine, and their behaviour should stay the same.

Today the Exam load handler builds the query "SELECT id_class, name FROM Teacher_class WHERE owner=@owner ORDER BY name" with Student.StudentId as the owner. It runs the query through Loadd against "local" and returns early if the dataset is null, so the date is not filled in. Otherwise it binds name and id_class to cmbClass and then sets txtDate. The same block sits in LearningContents, ExerciseMain and the Classing form's LoadClasses.

I plan to lift it into an internal static method on Classing. The method takes the Sqlcls instance and the combo box as parameters and returns false when the load fails. Exam and ExerciseMain keep their early return by testing that result. LoadClasses keeps its "select" handling by setting SelectedValue only after a successful fill. A static method fits better than a base form, because these forms only share this one block. A test should check that a null dataset still leaves txtDate empty, and that the combo box keeps the same display and value members.